The skill tutorial prompt in SkillToturialUI appears too early. It shows when the available stage count is exactly m_levelLimit, while skills are still locked. The prompt should appear only once skills have actually opened, past m_levelLimit stages, and only if the skill tutorial has not yet started.

Right now startTouturial sets the panel and m_startHand active when GlobalVars.AvailabeStageCount >= m_levelLimit and no "skill_toturial" key is saved. At exactly m_levelLimit stages the skill screen still treats skills as locked: "Locked" text, a disabled strengthen button, a hidden equip button. So the hint points at something the player can't use yet. The fix is to make the comparison strict, >, so the prompt matches the point where skills open. I'll keep the "skill_toturial" key check so the prompt stays hidden once the tutorial begins. I'll also update the summary comment to say the prompt shows past m_levelLimit.

For the test, with skills still locked, I'll hide and reshow the UIMapHeart window and assert that m_stUI is inactive. The expected tutorial tip texts for steps 2 through 4 in the skill test also need updating to the new step-to-text mapping.